When a credit note is matched to an invoice on the transaction matching screen, its date has to come through unchanged. That means the note's own date, and also the paid-on date stamped on the invoice it settles. Nothing currently checks this for dates whose day is above 12. Those are the dates a day/month mix-up would corrupt or reject, which would leave wrong dates in the AP records. I want this covered.

The existing tests in this class build documents with the Doc helper, open frmMatching from the hub with butTransMatch, tick rows in the ugNote and ugInv grids, and save with butNoteSave. None of them pins the dates that the save writes. Matching records note_doc_date on DMAPNote and full_paid_on on the matched DMAPBoth invoice. If any step turns the date into text under a culture-dependent format and reads it back, day and month could swap. A day of 12 or below would swap silently, so the test date needs a day above 12. I'm choosing 14 March 2026. Its day can't be read as a month, so any swap either fails or changes the stored value.

I'll set up a dedicated vendor, V6D, so its rows don't interfere with other tests. It gets a 40 invoice and a -40 credit note, and the note date is passed through Doc's optional date argument. I filter by txtNoteVen, tick both rows, save, and close the main hub form before reading the database. One query joins DMAPNote to DMAPBoth on inv_doc and formats both columns with to_char as YYYY-MM-DD. The test then asserts both columns at once, so either column drifting to another day fails it. This change adds only the test. If the test fails, the date handling in the matching save still needs a look.